The date picker component is moving from SolveRix.ArbDateTimePicker to SolveRix.MiderexDateTimePicker across the solution. The frmHelloWorld form in DemoAcc still declares and creates pickerTime with the old type. It should use the new picker so it matches the other forms and the project builds consistently.

In frmHelloWorld's designer code, pickerTime is declared as a private SolveRix.ArbDateTimePicker field. InitializeComponent also constructs it as that type. Elsewhere the same switch is happening: report forms, bond and bill forms, and ArbDBDateTimePicker, which now derives from MiderexDateTimePicker. If this form keeps the old type, the DemoAcc form becomes the odd one out. It would break outright if the old class goes away. So I retype both the field and the constructor call together. Nothing else in the form needs to change.

I'm not introducing a local alias or a wrapper, because the other forms just use the new type name directly. I should check that property assignments later in InitializeComponent still compile against MiderexDateTimePicker. I also need to check whether the .resx refers to the old type. A build and then opening the form in the designer would confirm it still loads and shows the picker.